In the oral recitation window, if the stored question file cannot be read, the window starts with no questions. A later save then writes over the file and wipes out every other class's questions. When loading fails, saving should not overwrite the existing store.

Right now the load routine catches any failure by clearing questionsByClass and setting questionIdsPersisted to false, and nothing more. The window carries on as if the store were empty. When the save routine runs later, it builds the stored questions from allQuestions and writes them out. What gets written is probably only the current class's data plus whatever is left in the cleared dictionary. So one unreadable load can destroy data that might still be recoverable.

I'll add a session-level flag, canSaveQuestions, that starts true and is set to false in the load catch. At the top of the save try block, if saving is disabled, I throw InvalidOperationException. That sends the save into its existing failure path instead of adding a separate early return. I still need to check what that catch does, whether it reports an error or fails silently. The flag is never reset, so saving stays off for the whole session even if the file becomes readable again. A test should make the store unreadable, open the window, trigger a save, and assert that the file is unchanged.